Enumerations in a protected module can't be marked as visible to consumers of that module, so they are always effectively hidden. Users want to set per enumeration whether it is exported, hidden by default, with its values following the enumeration's setting, just like other documents that support export levels.

Today the Enumeration constructor sets up the values list and an undo-aware remote source, but nothing says whether the enumeration is exposed outside a protected module. The image collection is getting the same treatment. There an undo-aware ExportLevel defaults to Hidden and is registered as a model property named "ExportLevel" with SdkName "exportLevel". I'll mirror that here so serialization and the SDK see a consistent name. I'll use UndoAware rather than a plain field so that changing the level takes part in undo/redo like the remote source does. The image collection also implements IHasExportLevel, and Enumeration probably should too. I need to check whether IEnumeration or the class list needs it, and whether the collection's Browsable(false) should apply here.

Values don't get their own level; they inherit from the enumeration. Any code that resolves visibility for an EnumerationValue probably needs a look. Tests should pin down three things. A new enumeration reports Hidden. Setting the level and then undoing restores the old value. The property round-trips through storage under "ExportLevel", and older documents that lack it load as Hidden.